Collection setters on the generated entity classes pass inconsistent MaintenanceMode values to Contexts.MaintainInstances: Assign, Replace, Update, None, or none at all. Assigning a collection should uniformly mean "make this the complete set", so every setter should request the same full-set semantics.

Right now the setter in this file, for the JobPdfCrypt2 collection keyed on MemberSchema.Header, calls Contexts.MaintainInstances with MaintenanceMode.Assign. Other setters use Replace, Update, None, or omit the argument. Some of their comments already say that assigning a collection makes it the full set. Having several names for what should be one behaviour makes setters hard to read and easy to get wrong, so I am settling on MaintenanceMode.Set for every collection setter. The Add and Remove helpers keep their own modes. I am not reworking MaintainInstances itself.

This file only needs the mode argument changed to Set. The using for MelvoRa.Gemini.Common probably is not needed anymore, so I drop it. I should still check that nothing else here depends on it. Comments elsewhere that mention Replace, Update, or None need to be updated too. A test should check that assigning a collection leaves exactly the given members linked to ObjectID: it adds new ones and unlinks ones that are missing.